In Tip37, the ZarediDanniSchet and ZarediDanniShablon methods each open a data reader on a connection supplied by the caller. If anything fails while the reader is open, the error message box appears, but the reader is never closed. That connection is then left holding an open reader, so later commands on it can fail. Both methods should always release the reader, on success and on error, and keep their current error handling.

Right now both methods declare the SqlDataReader inside the try block. In ZarediDanniSchet, reader.Close() sits at the end of the try, and the existing comment there already admits that an exception before that line leaves the reader open on the caller's connection. In ZarediDanniShablon I can't see any close in the part I'm looking at, so it probably leaks the reader on every path, or only closes it in the happy case. The catch blocks show a MessageBox and reset iDni and fStavka to 0. They can't reach the reader, because it is scoped inside the try.

I'll move the declaration above the try as a null-initialised SqlDataReader and add a finally that closes it when it isn't null. The null check matters because ExecuteReader itself can throw before anything is assigned. I'm choosing finally over a using block so the existing try/catch, message boxes and field resets stay exactly as they are. The explicit Close in the Schet try can stay. Calling Close twice on a SqlDataReader does no harm, and I'll update the comment to say the finally block now handles the error path. A test should force a failure mid-read, for example a bad column cast, and then check that the same connection can still run another command.